When the patch updates files and one of them fails to write, the updater quietly moves on and still reports success, so users believe the translation is installed when it is broken. A failure should stop the update and show the user the error. The one exception is a DLC that the user does not have installed: it should be skipped without any complaint.

Each pass of the update loop is wrapped in a try with an empty catch. Any exception, from a core file or a DLC, is dropped, the loop carries on, and the run ends on the normal success path. I want the catch to take the exception, show "升级失败：" plus its message in an error box, and call Environment.Exit(1), so the success message is never reached. I considered rethrowing, but this code probably runs in the backgroundWorker's work handler. The error would then land in the completion handler, and I'd still need to check that it doesn't show success anyway. Exiting directly is the simpler choice.

Not every failure is a real error. For indices from 6 upward, a filestatus of "1" means the DLC isn't installed and there is no folder to write to, so that case must stay silent. The condition checks i < 6 first so that filestatus is only read for DLC indices. A failed lookup inside the catch would throw again, so I have to keep that check first.

While I'm here I'll fix the core-file branch. It currently builds paths from i and i+1, but it always means the first two entries, so I'll use indices 0 and 1 directly. That way the result no longer depends on which value i enters the branch with.

Tests should cover three cases. A failing core file must exit with code 1 and show the message. A missing DLC with status "1" must be skipped and the run should finish. A DLC failure with any other status must also exit.